The remote pane test only checks that downloading a remote file and uploading a local folder put the right entries in the transfer queue. Nothing is ever actually sent, so the test still passes when the FTP transfer path is broken. I want it to run real transfers both ways against a local FTP server. The downloaded file should arrive locally with the server's content. The uploaded file should land on the server with its content intact. The empty local folder should be created on the server. This covers real behaviour rather than just bookkeeping.

Today the test creates a "server" folder under its test folder with pub/remote.txt and starts an FtpServer on port 12200 rooted there. It builds a Server pointing at 127.0.0.1:12200 and clears TransferManager's queue. It then calls remote.TransferFile and local.TraverseDir with the last argument true, which probably means "queue only, don't start". It asserts three queue entries: two SendFile items and one TransferEmptyDir item, with source and target paths and the source and target servers. Then it clears the queue. No bytes ever cross the connection, so the worker that actually performs transfers over FTP is never exercised by this test.

I want the same scenario to finish the work. That means passing false so the items start, then waiting for the manager to report the transfers done. After that I check the result on disk: remote.txt in the local pane's folder reads "from server", pub/up/deep/local.txt under the server root reads "from local", and pub/up/empty exists on the server. These checks say what a user cares about. The exact queue tuples and the SourceServer and TargetServer identity checks go away. They tied the test to internal ordering and naming, and a successful real transfer implies them anyway.

For the waiting, I rely on a shared reset of the transfer manager at the start of the test and a WaitUntil on manager.GetSuccessfulItems().Count reaching 3. The count is two files plus the empty directory. Resetting first matters: leftover successful or queued items from other tests would make the count wrong or let the wait finish early. WaitUntil has to give up after a bounded time, or a broken transfer hangs the suite instead of failing it. I could sleep a fixed time, or poll the queue until it is empty. But an emptied queue doesn't prove success, and counting successful items does.

The server setup moves to a LocalServer.Ftp helper that owns its root folder. So the pub directory and remote.txt are written under ftp.Root inside the using block. The Server object takes its port from ftp.Port rather than repeating 12200. The file filter and site registration move inside the block along with it, so the later filter assertions still apply unchanged. With Tuple and TransferType no longer used, the System and FTPRushCore.Transfer imports can go.

Running real transfers in tests also brings item states beyond plain queued and running into play. The desktop queue window's Delete and Reset currently act on anything that isn't Running. They should only touch items still waiting in the Queue state, so items that are being sent or retried are left alone. Reset then no longer needs to force the state back to Queue, since it only sees queued items. I probably also need to check that the manager's Reset is safe to call between tests, and that parallel test runs don't share port 12200.

The test should pin down real content in both directions, the empty directory being created remotely, and an exact success count of three. The rest of the test after the transfers must keep working: the ChangeDir("..") step and the lost-connection part. That shows the connection is still usable after the transfer worker has been through it.